The performance-monitoring balloon does not clean up after itself. Every time it is shown, another layout handler is left attached to the root grid. Closing the window does not stop the registry-watching loop until some unrelated registry change wakes it, and the registry key and wait handles are never released. The display-settings subscription and the update timers also stay alive after close, and late data updates can bring back a fresh hidden window. Opening and closing the balloon repeatedly should leave nothing behind, and closing should stop all monitoring at once.

In ShowWindow, each call attaches a new lambda to rootGrid.LayoutUpdated. A local isInit flag makes each lambda act only on its first layout pass. Because nothing ever detaches the lambda, every show adds one more handler that keeps running on every layout pass and keeps its closure alive. I plan to keep the lambda in a local EventHandler and have it unsubscribe itself as soon as it runs. That keeps the "wait for layout so ActualHeight is non-zero" behaviour without a global flag or a separate method.

The registry monitor loop waits on a change event and on terminateEvent. ExitRegThread and the close path only cancel cancelTokenSource, and the existing comment admits this takes effect only once the loop wakes for another reason. So the thread can stay blocked indefinitely. I will signal terminateEvent with RegeditMonitorHelper.SetEvent in both places so the loop wakes and ends. I will also add a finally block that closes both event handles and the key, which needs new CloseHandle and RegCloseKey imports in the helper. The finally copies terminateEvent to a local and zeroes the field before closing it. That way a later ExitRegThread or a second close signals IntPtr.Zero, which should fail harmlessly, rather than a closed handle that might have been reused.

The close handler sets _instance to null, and the comment says the next Instance access builds a new window. The data callback currently calls Instance.UpdateViewData. A callback that arrives after close would therefore quietly create a new balloon. Calling UpdateViewData on this object avoids that. For the same reason, the close handler should detach from SystemEvents.DisplaySettingsChanged, because that static event otherwise keeps the dead window rooted. It should also stop Timer_UpdateHwInfo and Timer_UpdateLinesInfo, using null-conditional calls in case they were never created.

Tests should check the following. Showing the window several times leaves no extra LayoutUpdated handlers, and sizing still happens once per show. Closing makes the registry thread exit promptly without any registry change. Calling ExitRegThread after the loop has ended does nothing harmful. After close, pushing hardware data does not construct a new instance, and neither the timers nor display changes reach the old window.